When bottom-left fill by columns meets a part too big for the sheet, it leaves out later copies of other parts that do fit. A 100×100 sheet should still hold every copy of a small part that fits, without overlaps, not just one.

In BottomLeftFillCol, bandera is set False when a column places nothing, and later columns of the same Tipo are skipped while it is False. Nothing sets it back to True when a column does place a part. Once a failed column has cleared it, it can stay False even after parts of the same Tipo are placed. Later columns that could still hold copies are then skipped. This probably explains why the existing test only ever checks that a single part survives. The fix is to set bandera True at the point where a part goes into sheet, next to the nSheet and areaSum updates, and to update the comment to say so. I would rather keep the skip logic than reset bandera at the start of every column, because the skip is still useful while a Tipo keeps failing.

The test keeps the oversized 150-wide part, which must still be left out. The second rectangle gets extra arguments, which probably ask for three copies. The test then checks that all three are placed, that each has Tipo 2, and that none of them overlap or fall outside 0–100 in either direction.